The reader loses track of messages when a report's 10-byte header arrives split across TCP segments. A short header read is thrown away, so the bytes that follow are taken as the start of a new header. Those tag reports are then misread or dropped. Reports that arrive in pieces should be parsed correctly, and a test should cover this.

Right now the read loop checks DataAvailable, calls ReadAsync for up to 10 header bytes, and on any count below 10 it just continues. The partial header is discarded. The next read starts mid-header and takes the remaining bytes as a fresh header, so bytes 2 to 5 give a garbage length and the stream falls out of step. I could keep a carry-over offset in headerBuffer and loop on partial reads. ReadExactlyAsync already does that in one call and honours the token, so it is simpler. One risk needs a look: once the first byte arrives, the call blocks until all ten are there. A peer that disconnects mid-header will probably surface as an end-of-stream exception, and the loop's handling of that still needs checking.

The test should pin the split case exactly. The last report gets divided inside its header, after four bytes. The first part is flushed, then a pause, then the rest goes out. The pause exists only so the driver sees the first part by itself. The test then waits for three events, which shows the final report still ends the tags raised by the two before it.